The image conversion helpers that turn a byte array into a bitmap and a bitmap into PNG bytes leave intermediate GDI+ image objects undisposed. In long-running use, handles and unmanaged memory pile up until the garbage collector gets to them. Every temporary image should be released promptly.

Right now the byte-to-image helper calls Image.FromStream on a MemoryStream and hands the result straight to new Bitmap(...). The Image from FromStream is never disposed, so its GDI+ handle lives until finalization. The reverse helper is the same: it builds new Bitmap(image) only to call Save into a MemoryStream, and that copy is never disposed either. Both objects only exist for the duration of the call, so I'll wrap each in its own using alongside the stream's using.

Copying into a new Bitmap before returning still matters. The decoded Image depends on its stream staying open, and the copy is what lets me dispose the stream and the source image safely. The returned Bitmap belongs to the caller and must not be disposed here. Null and empty input still return null before anything is allocated. A test should round-trip PNG bytes through both helpers and check the dimensions and pixels, and should confirm the returned Bitmap can still be used after the call.